The WFAdapter class, which sends create, get and put requests to a workflow and waits for its response, holds several pieces of needless indirection. It casts a HybridDictionary to HybridDictionary. It stores the response in single-use locals such as rd2, result and respResource. In Get, one object variable is reused for both the raw string and the parsed XML element. This makes the methods harder to read and check. I want the code tidied with no change to behaviour: same return values, same timeout handling, same XML loading settings.

Right now the constructor assigns Properties from config through an "as HybridDictionary" cast, even though config is already declared as HybridDictionary. The cast does nothing. The create path copies respService.Response.ResourceDescriptor into rd2 and then passes rd2 to ResourceEndpointAddress with null as the first argument. Get stores Response.Resource in an object named result. It then loads "result as string" into an XmlDocument with XmlResolver set to null, overwrites result with DocumentElement, and returns it. The put path copies Response.Resource into respResource and returns it. None of these locals has any one value read more than once.

I plan to inline each one. Properties takes config directly. The create path passes the descriptor straight to ResourceEndpointAddress. Get calls LoadXml on "Response.Resource as string" and returns xd.DocumentElement. That also ends the confusing reuse of one variable for two different types. Put returns Response.Resource directly, and its comment about not converting back to XML stays. I am keeping the "as string" conversion rather than switching to a hard cast, because that would change failure behaviour for a non-string response. The XmlResolver = null line and its comment also stay as they are.

Edge cases are unchanged. Each Response property is still read only after WaitForResponse returns, so the order of operations holds. A null or non-string resource still reaches LoadXml as null, just as before. Related client and workflow code is getting the same inline tidying, but nothing else needs to change with it. Tests should confirm that Get still returns the root element of the workflow's XML string and that Put passes the resource through unchanged.